When a code response's data mapping names a workbook but leaves out the sheets list, the LLM response parser accepts it. That incomplete metadata then reaches later code that expects sheets to be listed. Such responses should be rejected as malformed, the same way a mapping without a workbook name already is.

Today the workbook check in the mappings validation throws only when `mapping.Workbook?.WorkbookName` is null or empty. Each sheet that is listed is checked for at least one column. A mapping like `{"workbook": {"name": "a"}}` passes, because there is no sheets array to walk, so `Sheets` stays null. Code that later iterates the sheets would probably hit a null reference instead of a clear parse error. I am widening the same `JsonException("Invalid data mapping workbook")` condition so it also fires when `Workbook.Sheets` is null. I prefer that to treating a missing list as empty. An explicit empty `sheets: []` is a separate case: the existing test row that has one also lacks a name, and with a name an empty list still passes, since there is no listed sheet to check. That keeps the rules simple.

The test to add is one more invalid-input row in the theory. It has a code response whose mapping has a workbook name and no sheets, and it should be rejected just like its neighbours.